The register-write event handlers in ServiceTerminal.Data are hard to read. In the handlers for setup and runtime parameters, coils, and the controller clock, the arrays holding the data to be written are named as if they held addresses, even though they carry register and coil values. There are also casts to ushort on expressions that are already ushort. Anyone tracing a Modbus write has to stop and work out which argument is the address and which is the payload. I want these handlers to read clearly, with no change in what gets written or where it is written.

Right now RegChangedEventHandler, CoilChangedEventHandler and DateTimeChangedEventHandler each build a local array called write_addresses. Its contents are never addresses. In RegChangedEventHandler it holds the single value from getUshortValue on a SetupParam or RuntimeParam. In CoilChangedEventHandler it holds the bool from getBoolValue. In DateTimeChangedEventHandler it holds the four packed clock words: seconds shifted high, minutes with hours, day with month, and the two halves of the year. The real address sits in a separate write_addr, or in the literals 9991 to 9994. The name directly contradicts that, and it matters most at the calls to WriteHoldingDataRegs and WriteCoils, where an address and a so-called addresses array are passed side by side.

The fix is to rename every write_addresses to write_values and to drop the casts that do nothing. write_addr is already declared as ushort, so casting it again at the WriteHoldingDataRegs and WriteCoils calls is noise. The (ushort) wrapped around getUshortValue() is only redundant if that method really returns ushort, as its name suggests. I still need to confirm that for both SetupParam and RuntimeParam before removing those casts. If either returns a wider type, the cast has to stay or the code won't compile.

I'm keeping the casts on setupParam.Address, runtimeParam.Address and boolParam.Address. Their declared types aren't something I'm sure of, and those casts may be doing real narrowing. I'm also keeping the (ushort) casts in the date packing. Shifts and ORs on smaller integer types promote to int in C#, so those casts are required. I considered a broader cleanup, such as merging the SetupParam and RuntimeParam branches through a shared interface or base type, or naming the clock register addresses. I'm leaving both for now. Either one changes structure rather than readability, and this pass should be easy to check as behaviour-neutral.

Every rename is local to its method, so no callers change. The ArgumentException paths for unexpected sender types stay as they are. So does the try block in DateTimeChangedEventHandler, which still sets B_SET_TIME and clears DateDirty after the four immediate writes.

Since nothing observable should change, the useful test pins down the current write payloads. A SetupParam or RuntimeParam change should produce one WriteHoldingDataRegs call with that parameter's address and a one-element array holding its ushort value. A BoolParam change should produce one WriteCoils call with its address and value. A date change should issue WriteHoldingDataRegImmediate to 9991 through 9994 with the same packed words in the same order. If MbPort can't be substituted, a clean build plus a manual write from the terminal is the fallback check.